When an IIS7 action is set to use the global server settings or the global authentication settings, the hostname, username and password it reads are apparently not the values configured in the global options. Actions set up this way probably end up with empty or wrong connection details. The global hostname, username and password should be read correctly, while actions that carry their own values keep working as they do now.

The Hostname, Username and Password getters each choose a source with a flag. When UseGlobalServerSettings or UseGlobalAuthenticationSettings is set, they call GetOptionString with OptionsCategory and OptionsName. Otherwise they call GetString. In both branches the key is the same action-level constant: PropertyHostname, PropertyUsername or PropertyPassword. Those constants name the action's own properties. The global option store probably keys these values differently, so the lookup asks for a name that is not there. The fix is to give the option lookup its own key constants: OptionsPropertyHostname, OptionsPropertyUsername and OptionsPropertyPassword. I also need to check that these are defined with the exact names used in the options category. I am not renaming the existing Property* constants, because the per-action path depends on them and they are correct.

The rest of each getter stays as it is. An empty or null result skips expansion. The password is still decrypted before it is expanded. One flag, UseGlobalAuthenticationSettings, still picks the source for both the username and the password, so the two stay paired. A test should set the global options and turn the flags on, then check that all three values come from the options. With the flags off, it should check that the action properties are used. It should also cover an empty global hostname staying empty, and a global password being decrypted and then expanded.